During the tutorial equipment merge (message 16-2, type 8), the guide for tutorial step 302 can cover the merge effect while it plays. The step should still appear when it is pending, but only after the effect has finished, so players actually see the merge.

The fix is to hold step 302 until the merge effect ends. When the 16-2 reply arrives, the handler should record whether step 302 is pending, probably through `Main.BeginerManager.BeginerCheck(302)`. It then passes a callback to the effect. When the effect finishes, the callback runs with that flag and calls `Main.BeginerManager.BeginerDo(302)` only if the flag is true. If the flag is false, the callback does nothing. I prefer this to guessing a fixed delay, because the effect's length could change and a delay would drift. The part that records the flag and hooks up the effect is probably in the 16-2 reply handling and still needs a look.

A test should pin down three cases. After a type 8 merge with 302 pending, the guide appears only once the effect ends. With 302 not pending, no guide appears. Step 302 is started at most once. Separately, the guild-panel close in the chat path now calls `ClosePnlGuild(null, null)`. The method probably takes two arguments now, like `OnActiveClick`, so that caller needs updating too.